Asking an administrator's user-detail endpoint for a user that does not exist should return 404. Today it fails with an unhandled "not a valid profile" exception, so clients get a server error and cannot tell a missing user apart from a real fault. An unknown profile may still throw, as the list endpoint does. Separately, the administrator branch of the user-update response builds its result by copying every field by hand, which is verbose and easy to get wrong. It should produce the same response in a shorter form.

The detail action calls p_casoDeUso.Ejecuta(p_id) and switches on the result. The use case's contract, IUsuariosDameFicha, returns a nullable IUsuario and says it is null when there is no user. The switch has only two type-pattern arms, for UsuarioAdministrador and UsuarioAgenteOCliente, and then the discard arm. A null value matches neither type pattern, so it falls to the discard and throws NotSupportedException("No es un perfil válido."). The exception is wrong for that case, and the status the client sees is wrong too.

I'll add an explicit null arm that returns NotFound() before the type arms. I'll leave the discard arm throwing, because a non-null value of an unknown profile is a different situation and should behave as it does in the list. I'll update the comment to say both things. Doing the null check in the switch is better than an early if: it stays a single expression and keeps each outcome next to the others.

In the update action, the administrator arm calls new UsuariosActualizaOkUsuarioAdministrador with twelve positional arguments taken from the use-case record. That is fragile, because a reordered parameter would go unnoticed. I'll move the mapping to a static DeModeloDeCasoDeUso on the response type and call that here. That type probably lives in another file and needs the factory added. The agent-or-client arm still uses the long constructor. Its Xxx_cod is an int? rather than a string, and I'll leave that arm for now.

Tests should pin down three things. GET /usuarios/{id} for an id with no user returns 404. An existing administrator's detail still returns 200 with the same fields. A patch on an administrator still returns the same body as before.